When a player taps the watch-a-video-for-coins button and no rewarded video is available, or the video is skipped, the reward listener stays subscribed. A later completed video then pays the 20 coins more than once. Each request should pay at most once.

Right now the rewarded-video click handler in MainMenuListener adds GaveReward to AdController.gaveRewardMethod, sets the state to OnRewarded and triggers the UI's ad controller. GaveReward adds 20 coins and unsubscribes itself, so the subscription only goes away when a video finishes. AdController reports every other outcome through noRewardedVideoMethod: the placement is not ready, or the show ends without Finished. Nothing in the menu listens to that event, so GaveReward stays attached. Each failed or skipped attempt leaves one more copy of it, and the next finished video runs all of them.

AdController promises that a rewarded request ends in exactly one of the two events. So I will subscribe a NoRewardedVideo handler next to GaveReward, and have whichever handler fires remove both subscriptions. That is simpler than tracking a flag or guarding against duplicate subscriptions. The subscription happens before the null check on the UI object, and that path still needs a look.

A test should click while no video is ready, then click again and finish the video. The coins should go up by exactly 20. A skipped video followed by a finished one should give the same result.